The public method that clears the runtime geofence rows from a TableLayoutPanel is misspelled as removeDymanicPan across many forms. That makes it hard to search for and looks careless to anyone calling it. It should be spelled removeDynamicPan everywhere, with behaviour unchanged.

Today removeDymanicPan finds controls named "panGeoContainer" by recursive name search, plus the "add new" button, and removes those that are direct children of the table. reloadGeoFence calls it on tabpanelSMSMain and tabpanGPRSAuth before resetting RowCount to _fixSMSTableRowCount and _fixGPRSTableRowCount. The only problem is the transposed letters in the name. Because the method is public, I am renaming it outright rather than adding a correctly spelled wrapper next to the old one, which would keep the typo alive. The body and the reset logic stay as they are.

The same method is declared separately in several files, and there are extra callers in the read handlers that rebuild the tables. Every declaration and call site has to change together, or the build breaks. Afterward I'll search the project for any leftover removeDymanicPan, including references from other projects. No new test is needed. A successful build plus a repeated geofence reload that does not duplicate rows confirms behaviour is unchanged.